The site message library is cluttered. Many factory methods build a Message, store it in a local such as "message" or "createGetSitesBySiteIdsAnswer", and return it on the next line. Several parsing loops name their XML nodes element1 and element2. Two serialization loops use the misspelled local siteElemnt. This makes the file harder to read and review than it needs to be. The file should read cleanly, with direct returns and descriptive loop variable names, to match the tidy-up going on in the other message libraries. Behaviour and the wire format must not change.

Almost every public and private factory in this library ends the same way. It builds a Message, either through new Message(serverId, messageId, xmlDocument.InnerXml), through Message.CreateStandardAnswer, or by delegating to the private CreateGetSitesBySiteIdsMessage or CreateGetSitesBySiteIdsAnswer overloads. It puts the result in a local whose name sometimes misleads. For example, CreateGetSitesAnswer stores into createGetSitesAnswer, while the ByMsSiteIds and ByMsDomainIds wrappers reuse names like createGetSitesBySiteIdsMessage. The local is returned right away. GetSite does the same with a Site. None of these locals is used for anything else, so they only add noise.

The plan is to return the expression directly. Nothing is evaluated in a different order. Each call already sat on the line before the return, with no statement in between, so semantics are unchanged. The same pattern is being flattened in the other message libraries, such as the ASE server answers and the outgoing group-message helpers. Doing it here keeps the libraries consistent.

The second irritation is naming. GetASSiteListChangedData and GetSiteListChangedData loop over element1, which is really the Added, Removed, Changed or Reset container, and then over element2, which is the individual site node. I'll call these listElement and siteElement. In GetCreateSiteData, GetUpdateSiteData and GetDeleteSiteData the single loop variable is a site node, so siteElement fits there too. GetDeleteSiteData checks for the "Site" name, which supports that choice. In CreateGetASSitesAnswer the misspelled siteElemnt becomes siteElement in both the domain-grouped branch and the flat branch.

I considered going further, for example collapsing the repeated if-chains on Name into a switch, or using LINQ to build the lists. The loops themselves suggest it. I'm not doing it. In GetSiteListChangedData the sites are added to siteList before the name checks decide the type, and a rewrite risks subtly changing which type wins when several containers are present. A pure rename keeps this change trivially reviewable.

Renaming to siteElement needs care about scope. I need to check that no method already declares a siteElement local in an enclosing scope where the new loop variable would clash. The serializing methods further up do use siteElement, but in separate methods. Inside CreateGetASSitesAnswer the two siteElemnt declarations sit in separate blocks, so renaming both is fine. The compiler will flag any conflict anyway. The misleadingly named public wrapper methods themselves stay as they are, because callers depend on those signatures.

Since behaviour is meant to be unchanged, the existing tests, if there are any for this library, should pass untouched. A useful guard is a round-trip test: build ASSiteListChanged and SiteListChanged messages with sites in each container, parse them back, and assert the added, removed and changed lists and the resulting ListChangedType. A second test should compare the InnerXml of CreateGetASSitesAnswer output, with and without domains, against a known-good string. That pins down that the XML produced by that factory is byte-for-byte identical.